The Encounter and Treasure rooms each build the same reward dialog by hand, with the same parameters, "Confirm" button, success colour and small width. Opening the rewards dialog should live in one shared place so both rooms stay consistent and future rooms can reuse it.

Right now Encounter, after rewards are assembled onto MapService.CurrentRoom, builds DialogParameters<RewardDialog> with the player from EncounterService, the room's rewards, the room, "Confirm" and Color.Success. It then calls DialogService.ShowAsync with MaxWidth.Small. Treasure does the same with TreasureService.Player and its own rewards list, differing only in that it qualifies the colour as MudBlazor.Color and keeps the options in a separate variable. Both rooms derive from RoomBase, so a protected ShowRewardsAsync there that takes the player, rewards and an optional room is the natural home. I prefer it over a static helper or a new service because it keeps using DialogService, which both subclasses already reach through the base.

In Encounter the call just replaces the inline block; room is the non-null current room. The Treasure ordering has to stay as it is. TreasureViewed must still be set before the dialog opens, so the room counts as complete even when the dialog is dismissed. RoomBase needs the dialogs namespace import. A test should check that both rooms still open RewardDialog titled "Rewards" with identical parameters and options, and that TreasureViewed is true even if the dialog is cancelled.